The Facturak satellite still creates the general-configuration BAL through the fully qualified CoreFoundation.eBook.BusinessLayer.Facturak.CLS_GeneralConfigBAL. Other call sites reach the same kind of types through different qualified paths. The general-configuration load should use the same short, consistently resolved type name as the rest of the codebase, so there is one source for these classes.

SetValuesToOperationEventos builds its general configuration from the fully qualified CoreFoundation.eBook.BusinessLayer.Facturak.CLS_GeneralConfigBAL and calls LoadGeneralConfiguracion on every call. Other places name CLS_GeneralConfigBAL and CLS_RecepcionPagosBAL in various ways: through eBook.BusinessLayer.Facturak, BusinessLayer, the Complementos sub-namespace, or the full LORVAVEX.MINETRA.Satelites.Facturak path. Across the related files these are being reduced to the bare names CLS_GeneralConfigBAL and CLS_RecepcionPagosBAL. CLS_GeneralConfigDAO is also moving to inherit Data.CLS_GeneralConfigDAL. Here I shorten the name to CLS_GeneralConfigBAL so it resolves the same way as everywhere else.

The risk is name resolution. The bare name must bind to the intended class through this file's imports or the project-level ones, and it must not become ambiguous if both namespaces stay imported. Probably this needs an Imports check. I leave the CLS_GeneralConfigInfo reference qualified because I am only touching the BAL. A test should confirm that the method still copies FolioSerie and reads the loaded configuration without error.